When the Text property of FlowAutocomplete is set from code or through a binding, the inner text box keeps showing the old value, though suggestions are recomputed. The visible text should follow Text, with a null Text shown as an empty box, so the control stays consistent.

The Text property-changed callback returns early in some case, then calls RecomputeSuggestions and checks whether _textBox has keyboard focus within. It never writes the new value into _textBox, so a programmatic change to Text leaves the template part showing stale text. I'll push fa.Text into _textBox.Text only when they differ, treating a null Text as an empty string, before recomputing suggestions. The guard matters because assigning the same string would needlessly re-enter the text-box change handler.

That handler compares _textBox.Text, coalesced to empty, against Text and returns early when they match. But when Text is null, an empty box never equals it, so the echo after I sync would probably write back into Text and turn null into empty. Coalescing Text on that side too fixes it. Tests should pin down that setting Text updates the box, that clearing Text to null empties the box without writing back, and that typing still updates Text.